Some array literals in this file spell out their length next to an initializer list, as in new string[3] { ... } and new DriverAtTime[1] { lease }. The number adds nothing. It has to be kept in step by hand whenever an element is added or removed, so it should go and the length should follow from the list.

In this file two arrays carry an explicit size. One is the string array that feeds string.Join to build the car label, which holds row.Year, row.Make and possibly more entries. The other is the one-element DriverAtTime array that puts the given lease ahead of lease.SameDay. In C#, if the stated size and the number of initializers disagree, the code does not compile. So the number is not a hazard at runtime, but it is noise, and anyone who adds a field to the car label has to remember to change it too. Dropping the count lets the compiler infer the length, and nothing changes at runtime.

I could go further and switch to implicitly typed new[] { ... }. I keep the element type written out because the related files make the same cleanup that way. It also keeps the types clear where nulls sit among the strings. No test needs to change. The car label text and the order of candidates stay the same, and building the project is enough to check it.